The needs and timed-actions tests carry their own copy of the whole game harness: the temporary data folder, the seeded family file, starting the family service, clearing engine statics between launches, stepping frames, tapping controls and logging in. A shared base class for game runs already does most of this, so the two copies can drift apart. The needs tests should run on the shared harness and keep exactly the same scenarios and assertions. They also need to restart the service and reach the account file in the middle of a test, and to log in as the "ranch" user.

The needs test class implements IDisposable and builds everything itself. Its constructor makes a temp folder with a "bravebex-needs-" prefix, copies family.seed.json to family.json, points UNITY_DATA_PATH at a data subfolder, and starts the service through its own StartService. It also holds its own ClearEngine, which uses reflection to reset GameData._loaded, LoginPanel.numTimesSeenLoginPanel and the EZGUIController popup queue. Beside that sit Launch, Wait, two Tap overloads, a Data accessor, a HUD constant and a LogIn that always types "ranch" and "pw". GameRun already provides the HUD constant, the temp folder and the seeding in its constructor, and the Launch, Tap, Wait, Data and LogIn helpers probably live there too. So the duplication is real, and the goal is one harness instead of two.

The needs tests use two things that GameRun keeps private today. One is the path of the account file: GameRun only has it as a local inside its constructor. The other is a way to start the service again. A stay away is done by setting the service's clocks back and relaunching, and that code probably needs both the file path and a restart. I will therefore turn the local into a protected _data field and move the UNITY_URL_MAP setup into a protected StartService that the constructor calls. Another option is for the needs class to keep its own copies of these two things and derive from GameRun for everything else. That would only leave two definitions of the same path and the same startup in one type, so I will widen the base instead.

Once the class derives from GameRun, its constructor, Dispose, ClearEngine and the helpers go away. System.Collections and System.Reflection were only needed by ClearEngine, so those usings go as well. GameRun's Dispose still needs a look to confirm it clears the engine, stops FamilyService and resets UNITY_DATA_PATH and UNITY_URL_MAP, as the removed Dispose did. Otherwise the state would leak into the next test class. The temp folder prefix becomes GameRun's "bravebex-start-". That does no harm, since each run still gets a fresh GUID folder.

The login calls become LogIn("ranch", "pw"). I am assuming GameRun's LogIn takes a user and a password. The seed file holds the "ranch" user with Dan, Eve and Fay, so the values the old helper hard-coded now appear at each call site, including the second login after the logout in the household test.

Launch needs care. The local Launch cleared the engine, installed GameStart, loaded LoginCreate and waited 3 seconds. In the relaunches after the stay away and after the restart, the test reads Data.houseHold straight away and expects the saved login to have finished. The relaunch after the stay away also expects the insurance popup to be showing. GameRun's Launch may not wait as long, so after those two relaunches I add Wait(2) to let the saved login land. The first Launch in each test is followed by an explicit LogIn, and that already waits, so it needs nothing extra.

The assertions should not change, and they are what the work has to preserve. After the first login the bank balance is 1600 plus 100 login coins. After the 25-hour stay away it is 1500 plus 100 minus 50, and the popup title reads "Insurance Payment". After a straight relaunch the balance, food, cleanliness, vitamins and energy are 1550, 6, 4, 4 and 68, with one placed item. In the logout test the food supply is 9 after eight hours pass. If these still hold on the shared harness, nothing the tests pin down has moved.